When the language is changed while a menu is disabled, the menu still shows the old language once it is re-enabled. It stays stale until the next language change. Menus should show the current language every time they become visible, so players never see mixed or outdated text.

Right now LocalizeTextControl fills its labels once in Awake. OnEnable only subscribes SetText to LanguageSelect.languageChangeEvent, and OnDisable presumably unsubscribes it. A menu that is disabled during a language change misses the event. When it is enabled again, nothing refreshes it, because Awake does not run a second time. The existing comment says the menu catches up "on its next Awake", which is wrong for a re-enabled object.

The simplest fix is to call SetText in OnEnable before subscribing. Subscribing for the whole object lifetime would also keep disabled menus current, but it would rewrite hidden menus, which the current design avoids on purpose. Awake still calls SetText, so on first activation the text gets set twice. That looks harmless, but I'll check that SetText has no side effects beyond assigning labels. Both comments need rewording to match. A test should change the language while the menu is disabled, re-enable it, and assert the labels show the new language.